Chart data labels lose their size when a workbook is read. When a label carries the Office 2013 layout extension, the reader takes the target, x mode, left and top from it and writes them over the label's existing manual layout. The writer, however, puts only the label size (width and height, with their modes) in that extension. So the size is dropped and the position already read from the label's main layout can be clobbered. The reader should take just the size from the extension and leave the position alone, so labels keep their size and position when a file is opened and saved again.

The handler for children of the data label extension has three branches. xForSave is stored directly. layout is read through ValidateChange into a temporary. Everything else goes to CreateBlendOp with the erase flag. In the layout branch the code does nothing when the temporary or its ManualLayout is null. Otherwise it creates the label's layout holder and manual layout if they are missing, then copies LayoutTarget, XMode, Left and Top from the temporary. The comment there says these are the only four members copied and that the rest keep their earlier values.

That choice of members is the bug. The writer puts only the label's width and height, with their modes, in this extension layout. The position lives in the label's regular layout. So on reading, the four position members probably come out of the extension as defaults and overwrite a position that was read correctly earlier. The size that is actually present never reaches the label's manual layout. The right fix is to copy the two size values and their two modes, and nothing else. I don't want to replace the whole manual layout with the temporary: that would throw away the position, and the partial-copy design exists precisely so that the main layout and the extension can each contribute their own part. I also keep the early exit when there is no ManualLayout, so an empty extension layout still leaves an existing layout untouched. The lazy creation of the holder and the manual layout stays too, since a label may have no main layout at all.

The other part of the work is mechanical. The chart model classes are being renamed across the adapter, and the sibling readers already follow them: legend, data table, bubble series, display units label and label offset. This reader has to follow as well. In the number-format cache the format code goes to Name and the points to Items. On each point the index goes to Id, the format code to Name and the value to Value. The range-label cache holder gets its new member names. The dLbls container uses Ops for individual labels, Flag for delete and Modes for the shared settings; the extension reader also passes Modes, with erase true. The series reader uses Markers and SmoothedLines. The data point wrapper is assigned through its new field, and its array member is now lower-case items, matching what the bubble series reader does. The 3D chart's gapDepth goes to Value. In the label extension the layout holder is now Redirect, matching the display units label, which also reads its layout into Redirect.

The surrounding behaviour must not drift during these renames. Points are still sorted with the existing comparer before they are stored. Points, and the data point wrapper, stay unset when nothing was read, rather than holding an empty array. The range-label holder is still replaced on every datalabelsRange block, so only the last one counts. Unknown dLbls children still go to ReadTypeID with erase false. I'll update the comments that named the old members so they don't point at fields that no longer exist.

I still need to check the names of the four size members on ConvCast against the writer. They are opaque, and pairing width with its mode and height with its mode wrongly would fail quietly. A compile only proves the fields exist.

For tests, I want a chart whose data label has a manual position in its normal layout and a width and height in the c15 layout extension. After loading, the label should keep the position from the main layout and carry the size from the extension. A save and reload should give the same values. A second case is a label with only the extension layout: it should get a manual layout holding the size alone. A third case is an extension layout with no manualLayout: it should leave any existing layout unchanged.